When documents are added from a purchase project's stage ("Documents → Add" on stage 1), the template chooser offers templates bound to other stages too. Only templates whose document steps belong to the current stage should be listed; otherwise users can attach the wrong stage's documents.

In the template query builder, the joins to consTemplatePurchaseStepsTable and consStepDocsTable are added only when DocType, UserType, QualifierID or NeedPurchaseType is set. The "sdt.StepID = stepID" filter sits inside that same block. When the chooser is opened with only a step (as formTemplate(Q, 1) does), none of those conditions hold, so neither the join nor the step filter is applied and every template comes back. I'll add stepID != -1 to the condition in both query-building places. The existing stepID check inside the block then runs, and the comment saying it never fires on its own goes. Filtering outside the block would need its own join, so widening the guard is simpler. Because the joins are inner, templates with no step rows drop out once stepID is set. That is probably acceptable for a stage chooser.

The test needs a second local template, "Свой контракт", with a different doc-type number than the existing "Своё извещение". It should be bound to stage 2, and the test should assert that the chooser opened for stage 1 does not list it. How the helper maps its arguments to a stage still needs a look.